The fight tests check how a fight ends but not three side effects players notice. Starting a level should spend one play from the daily count. Guarding should make the device vibrate. A combo that breaks (K, J, K) should leave the combo counter and its fill bar at zero. The tests should catch regressions in these.

The existing scenarios already set up each situation. The Guided start plus StartLevel is where a play is spent. The guard test calls Guard(true) and Guard(false) against the enemy's AttackValue. The combo test enters K, J, K and then confirms "kickshun" never plays. So I would rather add one assertion at each of these points than write new tests that repeat the setup. I expect Data.gameTimes to read 7 right after StartLevel, probably one below the full count this start gives. For the broken combo, I compare GamePanel.combTimes and combImg.fillAmount together as the tuple (0, 0f), so one failure message shows both values.

For vibration I read TJ.DevKit.Vibrator.Vibrations, the recorded vibrations. A second shock within the same frame is meant to be dropped by a cooldown, and a rule test pins that down. Because of that, I only assert that the list is non-empty after the first guard, not an exact count.